Every Finance list screen hardcodes 10 as its default rows per page. It is used for the initial size and as the fallback when the page-size combo has nothing selected. The default should be defined once so that changing it updates all these screens together.

In PaymentReceiptList, mintPageSize starts at 10. The paging routine also sets intPageSize to 10 when cboPageSize.SelectedValue is null. The other Finance lists repeat the same literal: ExpenseList, IncomeList, PaymentVoucherList, and the customer and supplier AR/AP screens. Some of those also pass "10" as the default to ReadIniByMsgIDAndUser. Because the number is copied everywhere, a change to it would have to be found by hand in each file, and one could easily be missed. I will point each of these uses at a single MyClass.gConst.DEFAULT_PAGE_SIZE, next to the existing MSG_ID constants. Where a string is needed, I will use its ToString().

Nothing else should change, since the constant holds 10. Several comments say "falls back to 10", and they will become out of date if the value ever changes, so they are worth rewording. A test should check the fallback: when SelectedValue is null, the page size equals the constant.